The transform screen never reacts when the server answers a posy compose request. It listens under an ID made by casting an old command enum, and it checks the result against an old result-code enum. Neither matches what the zone server now sends. The screen should pick up the compose response, treat a success the way the server reports it, and stop listening once it closes.

The screen registers OnTransformMsg in its enable path and removes it in OnDisable. Both calls use (ProtocolMsgID)(int)ProtocolCMD.INSCRIPTION_COMPOSE, a cast from the legacy command enum that probably does not equal the ID the zone response now carries. OnTransformMsg also compares result with Net_Result_Type.SUCCESS. The related screens are moving to the generated MSGID_ZONE_* response IDs and XErrorCode: wear posy, push settings, the qualify shop and the rank list. So I will register on ProtocolMsgID.MSGID_ZONE_POSYCOMPOSE_RESPONSE and test against XErrorCode.SUCCESS.

The comment in the file warns that add and remove must use the same ID and handler. If I change only one of them, responses keep arriving after the screen closes. So I change both together and use the enum member directly instead of keeping a cast.

The success branch clears the pick before anything else. That only helps if the success check matches the server's code, so the two changes belong together.

I still need to check that the compose handler registered in HandlerRegistry now dispatches under the new response ID. A test should send a compose and answer with the new response ID and a success code. It should confirm that OnTransformMsg runs and clears the pick, and that no callback fires after OnDisable.